When a service is saved or edited in the Khadamat form, it gets no accounting code under the sales account the user picked. So no moeen account is created for the service, and nothing links the service to its sales account. Saving a service should give it its own account under the chosen sales kol, linked back to the product.

Today the save path in Khadamat inserts the product and writes its price rows into carfixKhadamatPrice. The edit path updates the product and, when the sale price changes, adds a price history row. Neither path registers the service in shCoding. There is a second problem in the lookup that resolves the picked account when f == 2, meaning the user chose a moeen under a kol: it queries tafsili1 by code, so the pk it gets back is not a moeen pk. I'll fix that query to read from moeen, filtered by code, the kol held in txtkol1.Tag, and fpCode. I'll also call submitSHCoding from both paths. On insert, the product pk is max - 1, which follows the existing assumption in the comment that maxNumber returns one above the row just inserted. On edit, the pk comes from grid1's current row.

The test already saves an "oil change" service and checks its price. I'll extend it. It will set wichCom to "foroosh", set the static kolPK to 8 (the seeded kol فروش) and kolCode to 62, then fire Khadamat_Activated so the form takes up the selection. After saving, it should assert that a moeen named "oil change" exists under kol 8 and that shCoding.forooshMoeen for that product points to it. That pins down both the account creation and the kol scoping.